The formula-cell walk in the spreadsheet helpers returns each cell through a small private struct whose fields are named X and Y. X actually holds the row and Y holds the column, which is the reverse of what most readers expect. Every caller has to remember that mapping when it builds the cell reference and indexes the worksheet, and the mistake is easy to make. The cell position should be expressed with the project's existing row/column type, so the code reads naturally. Behaviour must stay exactly the same: the same cells, the same references, and the same parse calls.

The FormulaCells iterator walks the sheet row by row over the used range. For each cell whose GetCellType reports TRangeValueType.Formula, it yields a private Point struct built with new Point(row, col). That constructor stores row in X and col in Y. Two places consume this sequence. One is the loop that parses every formula cell of each sheet grid and honours isDisposingInstance. The other is the loop that parses and also collects sheetToken + cellRef pairs into the cells list. Both build the A1 reference as GetAlphaLabel(cell.Y) + cell.X, index the worksheet as worksheet[cell.X, cell.Y], and pass cell.X and cell.Y as the row and column arguments to Parse.

Nothing is wrong at runtime. The cost is in reading the code. Point with X and Y suggests horizontal and vertical, meaning column then row, but here X is the row. Each call site silently depends on the reversed meaning. Apart from the constructor's row and col parameter names, the only thing that documents it is a comment on the iterator. Anyone adding a new caller, or "fixing" what looks like a swap, would corrupt cell references.

I could rename the struct's fields to Row and Column. That still leaves a one-off type for something the grid library already models. RowColumnIndex in Syncfusion.Windows.Forms.CellGrid.ScrollAxis has a constructor that takes row then column, and it exposes RowIndex and ColumnIndex. So I'll import that namespace, change the iterator to return IEnumerable<RowColumnIndex>, yield new RowColumnIndex(row, col), and delete the private struct completely. At the call sites, X becomes RowIndex and Y becomes ColumnIndex, one to one. The reference becomes GetAlphaLabel(cell.ColumnIndex) + cell.RowIndex, the indexer becomes worksheet[cell.RowIndex, cell.ColumnIndex], and Parse receives RowIndex and ColumnIndex in that order. The iteration bounds, the Math.Max(1, …) clamps, and the formula check all stay as they are.

There are a few things to watch. The type name Point could clash with System.Drawing.Point if that is ever imported into this file. Removing the private struct removes that ambiguity. RowColumnIndex is probably a value type, so the per-cell allocation profile should stay about the same, but I should check that. I also need to confirm that its constructor really takes row first and column second. If it took column first, every reference would silently transpose. No other file uses the private struct, since it is private and nested, so nothing outside these call sites needs to change.

A test should load a workbook with formulas in cells where the row and column numbers differ, such as C5 and E2, and ideally one in a column beyond Z. It should run the formula registration and assert two things. First, the collected keys are sheetToken plus the correct A1 reference. Second, the values those formulas compute equal what they computed before this change. That pins down the row/column order and catches any accidental swap.